The hit sound keeps replaying for as long as the player's hurt state lasts, not once per hit, and once health reaches zero the death handling keeps re-firing. Each hit should play the hit sound once, and death should trigger its animation and audio change only once.

The method that syncs the "Hurt" animator bool calls AudioMag.Singleton.BeAttackAudio() whenever isHurt is true. It is probably run every frame, so the clip restarts or stacks until the hurt animation clears the flag. Die() has the same shape: while currentPlayerHealth is at or below zero it sets "Die" and calls AudioMag.Singleton.BackGround() again on every pass, which probably keeps restarting the background track.

I'll move the hit sound into the damage routine, next to where EnemyDamage is subtracted and isHurt is set, so it fires exactly once per hit. The frame-level check then only mirrors isHurt into the animator. For Die(), rather than add another field, I'll check playerAni.GetBool("Die") so the branch runs only on the first pass after health drops to zero or below. A test should confirm that one hit plays BeAttackAudio once, that several hits in a row each play it once, and that BackGround() is called only once after death.